The clicked handler on the MPParameters form sets up fourteen company number sequences (PC, AP, RE, PF and the rest) through a helper class nested in GenerateNumberSeq. That helper and its creation method have cryptic names, `ln` and `enc`. Nothing about them says they generate number sequences, so anyone reading or extending the setup has to dig into the class to learn what each call does. The helper and its method should get descriptive names, and every caller should keep working. The sequences created, their formats, and the form's behaviour must stay exactly as they are now.

Right now the clicked handler enters a publisher scope. It then builds an instance of the nested type GenerateNumberSeq.ln, passing the form as the owner. It sets up a NumberSequenceTable, sets prefix fields such as numberSequencePC to codes like "PC", and further down calls ln.enc fourteen times. Each call takes a type id from Typename2id, a company-scoped code from companySequenceId applied to the prefix field, a company-scoped "XX-######" format, and true. After the fourteen calls it shows the @MPL4416 label. The comment above the calls says each call pairs an extended data type with its code and format. The suffix has to match the code tested in the where clause, or the count check never reaches 14.

Behaviour is not the problem. The problem is that `ln` and `enc` say nothing. The type name reads like a local variable, and the method name hints at encoding rather than creating a number sequence. I will rename the nested type to NumberSeqGenerator and the method to createNumberSeq. Both names say what the code does and fit the GenerateNumberSeq container.

I could have left the type alone and added comments, or wrapped enc in a better-named method that forwards to it. Comments drift, though, and a forwarding wrapper leaves two names for the same operation. A plain rename is smaller and clearer. I am keeping the local variable name `ln` in this handler for now. Renaming it would touch every line of the block, including the prefix field reads. The type name at the construction site already makes the purpose clear. Changing only the type and method names keeps the edit easy to review.

The argument lists must not change. Every call keeps the same Typename2id string, the same prefix field, the same format literal and the same trailing true. The prefix fields numberSequencePC and numbersequenceAP through numbersequenceTR are untouched, including the odd mixed casing between numberSequencePC and the others. Fixing that casing is a separate change. It would mean touching the field declarations and any other readers. The publisher scope handling and the comment about the suffix matching the where clause stay as they are.

Other code also has to change. The nested class declaration inside GenerateNumberSeq needs its new name. Its constructor has to still accept the form reference, and the method definition has to be renamed. I still need to search the project for any other use of GenerateNumberSeq.ln or any other `.enc(` call on that type, such as other parameter forms or jobs. Each one must be updated, or the build breaks. If anything reaches the method by name at runtime rather than through a compiled call, I need to find that too, since the compiler will not catch it.

For testing, clicking the button on a company with no existing sequences should still create all fourteen number sequences. Each should have the expected company-scoped code and "XX-######" format, and the @MPL4416 info message should appear. Running it a second time should behave as it did before the rename. Beyond that, a successful compile of the whole model confirms no stale references to the old names remain.